GameDataTables does not build against the rest of the project. It calls names the shared helpers don't provide. Examples are several localize variants, a Unix-time helper and Options.Level. It uses difficulty names and item-category checks that don't line up, and calls formatting helpers through NameFormatter. It also declares members, such as its Instance accessor and a monster-table loader, that conflict with or duplicate code elsewhere. I want the class to compile and use the project's real APIs, with the same strings, thresholds and branches as now, so that the surrounding cleanup can land.

GameDataTables is a partial class, and at the moment it reaches for helpers under many names. For localized text it calls GameContext.GetLocalizeName, GetLocalizeText and GetLocalizeMessage, and elsewhere it calls GetLocalizeString. For time it calls GameContext.UnixTimeStampUTC. For stage progress it reads GameContext.Options.Level. It reads level experience through NameFormatter.GetLevelExp and weekday names through NameFormatter.GetDayOfWeekToLocalizeString. Other files changing alongside this one make the same kind of move: every EventDispatcher call goes through Instance, with removals through RemoveListener, and MessagePopup calls go through SimpleMsg. I read this file the same way. There is one real name for each operation, and the stray spellings have to go.

My plan is mechanical substitution, with no wrappers or aliases. Every localize call becomes GetLocalizeString with the same key. That covers GetCharacterDisplayName, GetDifficultyString and GetClientResString, so each branch returns the same lookup it does now. Options.Level becomes Options.RewardStage everywhere it appears. That includes every threshold in GetRandomAttrValueMax (200, 300, 400, 500, the 600 split, 510 and 550) and the 148/149 case that compares against upgradeMainStstsLevel. The offsets of 540 and 500 and the per-step factors stay exactly as they are. IsInCoolTime switches to UniversalTimeToUnixTimeStamp and keeps its strict less-than comparison. The weekday and level-exp helpers become GetDayOfWeekToLocalizeString and GetPlayerMaxExp, called on this class. I still need to confirm that GetPlayerMaxExp returns the same cumulative value per level that GetExpPercentageOnCurLevel expects. In the item-id grouping, IsArmor becomes IsProtectiveGear. In case 30 of the legend-attribute switch, GetHarmonyLegendAttr becomes GetAccessoryLegendAttr. The level parameter of GetRandomAttrValueMax changes from int to float. Existing int callers still convert implicitly, but I should look at how the parameter is used further down the method.

The difficulty names Easy through Chaos don't seem to match what StageController.Difficulty declares. So I cast the underlying values 1 to 6 in GetDifficultyString, and 6 in GetDifficultyScore. Each case keeps the order it has now, so each value still maps to the same key. Casting isn't pretty, but I would rather not guess at member names. Once the enum's real members are confirmed, the casts can go back to names.

Three members get dropped. The lazy Instance getter probably clashes with a singleton declared in another part of this partial class. Because the backing instance field and the constructor stay, nothing else has to move. GetRandomGradeByComposition and LoadMonsterInfo also go, most likely because they duplicate definitions elsewhere or nothing calls them. Before I remove them, I need to search for callers. I want to be sure nothing else loads the monster table through this method or draws grades through it.

A few edge cases matter here. If RewardStage is not the same quantity that Level used to be, every attribute cap shifts, so I need to check what it actually measures. Changing the type of level could also affect overload resolution at call sites, so those need a look. The cooldown check depends on the new time helper returning UTC seconds, just as the old one did.

Tests should fix the following behavior. GetDifficultyString returns the same localized key for each value from 1 to 6. GetDifficultyScore gives 2 only for value 6. GetRandomAttrValueMax gives the same increment at RewardStage values of 199, 200, 509, 510, 550, 600 and 601. IsInCoolTime returns true while the current timestamp is still below fCoolTime. GetClientResString keeps its five keys for inputs 0 to 4. Above all, the project has to compile with no unresolved names.